The file log's cleanup of old files has two problems. With a limit on the number of files, the directory ends up holding one file more than the limit; it should hold at most that many. And if a FileDeleting handler cancels a deletion but leaves the file where it is, cleanup repeats forever on the same file and the application hangs. It should stop instead. Handlers that archive or move the file away must keep working. The deletion reasons should also read as limits being reached: DeleteFileReason.SizeLimitReached and DeleteFileReason.NumberOfFilesLimitReached.

The cleanup loop lists the matching files. It scans for the oldest one only when there is an overall size limit or the count is strictly above limitNumberOfFiles. It then deletes that file when either limit is exceeded, raising OnFileDeleting first. Because the count test is strict, a directory that holds exactly the limit is left alone. Cleanup probably runs just before a new file is opened, so the count ends up one over. I am changing both count comparisons to >=. If limitNumberOfFiles is 0, the scan now also runs when there is no size limit. The inner limitNumberOfFiles > 0 guard still prevents any deletion in that case, so it only costs one pass.

The second problem is that repeat is set to true whenever a delete is attempted, even one the handler cancelled. An archiving handler that moves the file and cancels the delete is fine, because the next pass no longer sees that file. A handler that just cancels leaves the file in place, so the same file is picked again on every pass. I considered always stopping after a cancel, but that would leave archived logs above the limit. So the loop repeats when the delete went ahead, or when the handler made the file disappear; File.Exists(olderFile) tells the two cases apart.

I am renaming the enum members SizeExceeded to SizeLimitReached and TooManyFiles to NumberOfFilesLimitReached. The rule that the size reason wins when both limits apply stays. All callers of the old names need updating. A test should roll many small files with a count limit of 3 and a gzip archiver. It should then check that exactly 3 logs remain, that archives exist, and that every reason is NumberOfFilesLimitReached. A cancelling handler that keeps the file should not hang the log.